The ad integration class keeps its three Heyzap display listeners in static fields named listener, listener2 and listener3. Nothing in those names says which ad type each one handles, so anyone reading the setup methods or the SDK registration calls has to trace back to find out which field holds the banner, interstitial or rewarded video callback. The fields should have names that state their ad type. Behaviour must stay exactly the same: the same delegates, registered with the same SDK setters, kept alive in static fields.

Right now the class declares three static delegate fields, one each of type Heyzap.HZBannerAd.AdDisplayListener, Heyzap.HZInterstitialAd.AdDisplayListener and Heyzap.HZIncentivizedAd.AdDisplayListener. The doc comment says they are static so the delegates stay referenced after they are handed to the SDK. SetUpBannerDisplayListener, SetUpInterstitialDisplayListener and SetUpRewardedVideoListener each assign an anonymous delegate to one of these fields and then pass it to the matching SetDisplayListener call. The only link between a field and its ad type is the declared type and the method that fills it. The names listener, listener2 and listener3 carry no meaning, and the numbering invites mistakes if the setup code is reordered or copied.

I'll rename them to bannerListener, interstitialListener and rewardedVideoListener. The last one follows the setup method name rather than the SDK's "Incentivized" term, because that is the vocabulary the rest of the class already uses. I'll keep them static and private and leave the delegate bodies alone, because the static lifetime is the whole reason these fields exist. Dropping them in favour of passing the delegate straight to the setter would risk the lifetime problem the comment warns about. Each field is written once and read once, by its setup method, so the rename touches exactly one assignment and one SetDisplayListener argument per field.

The fields have no access modifier, so they default to private in C#, and nothing outside this class should depend on them. If any reflection or string lookup refers to these names, it would still need a look, though that seems unlikely. This is a pure rename, so no new test is needed. A compile of the project and one quick check that banner, interstitial and rewarded "show" and "hide" callbacks still fire are enough.